The new tutorial's hand-off to the quest map has no test coverage. After the second battle is lost and story 4 is skipped, the home screen should open the map by itself. There, a pointer should lead the player to dungeon 2, and the village pointer should stay hidden. Winning dungeon 2 should play story 6 back on the map and remove the pointer, and returning home should play the tutorial's last story. We want all of this driven end to end without engine exceptions, so that a regression in this first real dungeon run is caught.

The tutorial tests drive the game through scripted commands. The test that covers the player who comes back mid-tutorial runs battle 2 inline: it skips stories 2 and 3, attacks, touches the lose animation, and then skips story 4. I need the same run-up for a new test, so I'm moving the first part into a `SecondBattle` helper, next to `FirstBattle`. The existing test then calls the helper and does its own story-4 skip. That keeps its behaviour the same and leaves story 4's skip in the caller, where the new test needs a different wait after it.

While I'm in that earlier test, I'll also check that the `Main` scene it lands in shows the home page, by asserting `Navigation.instance.Current` is `GamePage.Home`. Checking the loaded scene name alone would not catch the game landing on some other page inside `Main`.

The new test starts like the fresh-player path: `NewTutorialPlayer("new")`, then `FirstBattle`, a click on the win animation, and `SecondBattle`. I take baselines of `EngineHost.ExceptionCount` and the server log length at that point, so the later assertions only see what happens from the story-4 skip onward. After the skip and a wait, the page should be `Quest`. `QuestTutorialPanel.instance` should show `Dungeon2` active in the hierarchy and `Village` inactive.

Clicking the dungeon 2 pointer should work exactly as the map's own icon does. It should hide the tutorial's `Container`, set `CurrentDungeonID` to 2, and open `PreparePanel` in `PartnerSelect`. From there I pick the NPC partner, begin, and attack until `BattleManager.instance.RequestSent`. That loop stops after 10 turns so a stuck battle can't hang the test. Then I click the result background. I expect requests for `dungeon/get_cutscene/6` and `dungeon/complete_cutscene/6`, and `QuestTutorialPanel.instance` should be null. After clicking Home in the menu bar I expect `dungeon/complete_cutscene/148`, and the exception count should be unchanged.

The click goes through the path `.../QuestTutorialPanel(Clone)/Container/2`, and that only resolves if the host builds the panel the way the real prefab is laid out. So the host's prefab setup for `QuestTutorialPanel` also has to change. It needs to put `Village` and `Dungeon2` under `Container`, name `Dungeon2` "2" after its dungeon id as map icons are named, and give it a `MapIcon` so that clicking it reuses the icon's own handling. I could instead send the panel a message directly, but that would bypass the real click path, and the point is that the pointer behaves like the icon. Beyond that, the game code may still need changes so that home actually opens the map at this step, the panel hides its container on the click, and the map plays story 6 and drops the pointer after the win. I still need to check what the game does there now.

The edge cases worth pinning down are these. The village pointer must not show at this stage. The panel has to be gone after story 6, not just hidden, so a return to the map doesn't point again. Story 148 must play from home and not from the map. The waits are generous because the map, prepare and battle transitions are animated; if timing turns out to be flaky, I'd lengthen the waits rather than loosen the assertions.